Code that decides whether a call has just been created and not yet started checks different state names in different places: Initiating, None, OutgoingCall and Initial. Because of this, the first outgoing INVITE, incoming call answering, pending-call checks, call start and transfer-type selection disagree about a fresh call. All of them should recognise one single initial call state. Then a new call reliably moves to Setup on its first INVITE and is treated the same way everywhere.

In the outgoing INVITE path, the step to Setup with "Calling" only happens when SIPCall.CallState equals CallState.Initiating. Incoming answering uses that same check. IsPendingCall compares against None, the call starter against OutgoingCall, and the transfer logic against Initial. These are several names for what is really one moment in a call's life: it exists but has not started. I am collapsing them into CallState.Created and checking Created at every one of these sites. Keeping the old names as aliases would leave the ambiguity in place. The nearby comment still says "Initiating", so it probably needs rewording to match.

The same cleanup touches a few other things. The last parameter of CallRequestTaskID is now named send, so the named argument here becomes send: true. The receiving side passes false explicitly. TransactionID.GetTransactionID is called without the Media qualifier, and the ACK handler casts to ISIPInviteManager. Any remaining references to the old state names still need a search. Tests should pin down three things. A freshly created call goes to Setup on its first INVITE, and later retries keep their state. IsPendingCall returns true for Created. A call that is still in Created gives a blind transfer.